Once a step in the click-option game is finished ("Completed! Go next!"), tapping a tile that was never marked can still be acted on by the game engine. It should not be. A finished step should ignore further taps, so the player's score and tiles stay as they were at completion. The existing ten-step play-through test should show that such a tap changes nothing.

Today `HandleStep` returns early only when `_currentStep.IsAnswered` is set or the step's state is `New` or `Paused`. A step in the `Finished` state is not covered, so a tap on a tile still in `WordState.Default` goes through the normal option handling. I am adding `StepState.Finished` to that guard in the engine. In the test I need a way to act between completion and "next". The shared helper `PlayTenSteps` runs ten steps and gives no hook at that point. I am giving it an optional `Action<int> whenDone`, defaulting to null, and invoking it with the step index after the completion assertions and before tapping `app_icon_next`. Existing callers do not change.

In the play-through that ends with `GameScore` 49, the callback picks the first option whose state is still `Default`. It passes that option straight to `ClickOptionGameEngine.HandleStep`, reached through the named `_gameEngine` field, on `Phone.MainThread`. I go to the engine rather than using `session.Tap` because the guard I want pinned lives in the engine, not in the view. A UI tap might be filtered earlier, and then the test would prove nothing about the engine. The final score assertion stays at 49, so a stray tap that changes the score fails the test. One caveat: `First` assumes every finished step still has an unmarked tile. That probably holds for this game, but it needs a look.